Tests in the UI test suite leak state into each other. A test that changes the app config file, ShareValue's static fields or the thread culture, or that leaves forms open or print output behind, can break the tests that run after it. Each test class currently patches this up in its own way. Some set the Thai culture by hand, some restore config and fields in Finally blocks, and some close forms. What is wanted is that every test starts from the state of a freshly launched program, so that tests stay independent and the order they run in stops mattering.

Today the StartingData fixture resets the database through the start.sh stub and does nothing else. OrderTests.Start calls Ui.Reset, builds its own th-TH culture with "฿" as the currency symbol, sets it as DefaultThreadCurrentCulture and on the UI thread, and then closes open forms. The booking test in MemberTests clones the current culture to add AM/PM designators and restores it in a Finally block, along with the config file text and several ShareValue fields. Every test that touches global state has to remember to undo it. The forms are only closed, so the My.Forms default instances can hand a later test a disposed or stale form.

I want one Restart routine in the Pos module, run on the UI thread right after the database reset in StartingData. It disposes every open form and then clears the Form-typed fields of My.MyProject.Forms through reflection, so the default instances are created fresh. It saves the config file text the first time it runs and writes that text back on every later run, then refreshes appSettings. ShareValue's static fields work the same way: it snapshots them on the first run, skipping literals and readonly fields, and restores them after that. An ArrayList value is cloned on restore, so a test that mutates the list cannot corrupt the saved copy. The culture moves into one place, My.MyApplication.UseWindowsThai, and the per-test culture code in OrderTests and MemberTests goes away. Restart also deletes the *.txt files in the printer output folder, which is POS_PRINTER_OUT or /tmp/pos-printers.

The print monitors are subtle. MessageMonitorThread2 and MessageMonitorThread3 keep a static m_Self. Once LogIn closes, a monitor stops for good, but the singleton stays set, so the next login would reuse a dead monitor. I clear m_Self only when IsRunning is false, because a monitor that is still running is fine to keep. Snapshotting lazily on the first Restart rather than reading the values at declaration means the baseline is the state before the first test, after the program's own static initialisation. I should check that UseWindowsThai covers both the "฿" symbol and the AM/PM designators.

Once the printer folder is emptied before each test, the print test in MemberTests can wait for a non-empty NotPrintKit_*.txt log as well as for PrintList to shrink to 2 rows. The monitor deletes the rows before it writes the log, so waiting on the row count alone is racy. The tests should confirm that a config or ShareValue change made in one test is gone in the next, and that the booking and order amounts still parse under the shared culture.